During the catch tutorial, a guide egg records a guide step index as its EggID instead of the guide egg's own id. Anything that reads EggID after the egg is caught treats it as a real egg id, so the guide egg should record its own id and use the show id only for its look.

Today AddGuideEgg in CatchDialog takes a guideIndex and an eggID and hands them to CatchCockItem.InitGuideEgg. There, EggID is set to the guide index, and eggID only picks the prefab path "Prefab/Egg/{0}/egg{1}". The code comment even notes that EggID holds an index in guide mode. Any code that later reads EggID from a caught guide egg, probably for lookups or messages, gets a position in the tutorial rather than an egg id. I want EggID to hold the guide egg's real id and the second value to stay purely visual. So I am renaming the parameters in both methods to guideEggID and showEggID and keeping the argument order. The prefab lookup stays as it is, and only the meaning of the stored value changes.

Because only the meaning changes and no types do, the compiler will not flag a stale caller. I need to check every caller of AddGuideEgg and make each one pass the guide egg's id, not an index. I also need to check any reader of EggID that still expects the old index. A test should create a guide egg and confirm two things: EggID equals the guide egg id passed in, and the prefab path is built from the show id.